The XML doc comment on the cached delegate fields explains why the delegates are stored, but it does not say which events the keyboard-input and joystick-changed handler fields are tied to. Maintainers want the comment to name those events, so the wiring is clear without searching the code.

The summary comment sits above a group of private delegate fields, starting with onStatusChangedInternal and onIdleChangedInternal. It says each delegate is created once so the same instance can be passed again each time it is used. That explains the caching, which probably matters for unsubscribing with -= as the file does for OnStatusBarInfoInternal. But two of the fields, onKeyboardInputInternal and onJoystickChangedInternal, hang off events whose names do not match the field names. Those events are OnKeyboardInputEventInternalVoid and OnJoystickChangedEventInternalVoid, and the "Void" suffix is not obvious from the field names.

The simplest fix is to add a sentence to the existing summary that names both fields and their events. I prefer this to a separate comment on each field because it keeps the explanation in one place. I still need to check that those event names match the declarations exactly. This is a documentation-only change, so behaviour does not change and there is nothing for a test to check.